The gold-tinting code for vulture shields, appendages and the king vulture's mask arrow is hard to follow. Its local values have meaningless names (num, num2, num3), even though the comments above them explain what they mean: the room darkness, the position along the appendage, and the amount of gold. Anyone checking the colour maths has to keep mapping numbers back to meanings. Please give these values descriptive names that match the comments, so the colouring logic reads on its own. The rendered colours must not change at all.

Today the block works out three floats with opaque names. `num` is `self.darkness` when `ModManager.MMF` is on and 0 otherwise, and every colour here is finally lerped toward `self.palette.blackColor` by it. `num2` is a normalised position along the appendage mesh: `j / 2 * 2f` divided by the larger of `verticeColors.Length - 1` and 24. `num3` is that position passed through `InverseLerp(0.15, 0.7, ...)`, clamped, and square-rooted. It is the gold weight for each vertex. The comments already describe these meanings, but the names do not carry them, so the formulas are harder to read than they need to be.

The fix is a straight rename with no change in behaviour. `num` becomes `darkness`, `num2` becomes `position`, and `num3` becomes `gold`. Each name matches the wording of the comment nearby: the opening comment says "room darkness", and the comment on the appendage says gold "grows from black along the appendage". I prefer this to pulling the maths into helper methods or constants. The block is a short hook body, the comments already give the worked example, and adding helpers would change how the code is laid out when the need is only to read it more easily. Keeping the expressions exactly as they are also makes it easy to check that no arithmetic moved.

I need to watch for name clashes. `darkness` could be confused with `self.darkness`, but one is a local and the other a field access through `self`, so the compiler keeps them apart. The local also reads naturally as "the darkness to apply". Inside the nested loops, `position` and `gold` are declared per iteration of `j`, just as `num2` and `num3` were, so their scope stays the same. `gold` is still assigned twice, first the clamped InverseLerp and then its square root, and that order must be kept.

Every use has to change together. That means the two shield colour lines inside the first loop, both appendage vertex colour branches, and the king-vulture mask arrow line. The mask arrow sits outside the appendage loops but still uses the darkness value, so it must refer to `darkness`. Missing any one of these would fail to compile, which is a useful safety net. The comments mention the values only by meaning, so they need no edits.

I notice the albino and non-albino branches build the same colour. A rename should not change what either branch does, so I keep them as they are. Whether they are meant to differ needs a separate look, and I won't fold that into a change meant to be cosmetic.

For checking, the key point is that the output is identical. With MMF off the shields and appendages should still show undarkened gold mixes. With MMF on they should darken with the room exactly as before. The appendage gradient should match the comment's example: for 50 vertex colours and `j` = 10, the position is about 0.204 and the gold weight about 0.31. A king vulture's mask arrow should keep its 10% gold tint over the mixed body colour. Comparing these colours before and after, or simply confirming the build succeeds and the rendered vultures look unchanged, is enough to pin this down.